The search-result components in the Blazor editor are cluttered with a repeated pattern: a search check is computed, stored in a temporary variable (often PascalCase, such as CheckResult), and then either returned directly or tested and returned. In this component every property check does this. The noise makes these small predicates harder to read and review, and the PascalCase local breaks normal C# naming conventions. I want these predicates simplified so each one reads as a single expression, with search behaviour and return values exactly as they are today.

Right now the component has a family of private predicates over a business entity property: PropHasInput, PropHasList, PropHasAttribute, PropHasSearch, PropHasValidators and PropHasSource. Each calls uiSearchService.CheckModel with a specific model type, passing the relevant part of the property (or the property itself for attributes) together with SearchViewModel, SearchTerm and true. The result goes into a local named CheckResult and is returned. In PropHasInput the assignment and the return even sit on the same line, which is the clearest sign that the variable adds nothing. Elsewhere, in two loops over be.Property and in PropertyHasSearchResult, the code stores CheckBEProp(prop) in CheckResult and then, if it is true, returns CheckResult.

Nothing is broken in behaviour. The problem is readability and style. A local that is assigned once and immediately returned only adds lines. The "if (x) return x" shape is worse, because a reader has to confirm that x is a bool to see that the branch always returns true. The local is also named in PascalCase, against the usual camelCase for locals. The same pattern runs through the sibling search-result components, so I am cleaning them up together for consistency.

For the single-use cases, I will return the CheckModel call directly. For the loop and guard cases, I will put CheckBEProp(prop) inside the if condition and return true literally. That says what the code means: the first matching property short-circuits with a match. I considered rewriting the loops with LINQ's Any, which the loop shape invites. I am leaving that alone because it would change the structure more than this cleanup needs, and some paths may have side effects I do not want to reorder. In a sibling component, PropHasLabel calls PropertyHasLabel(true) when it matches, so a side effect there needs the branch kept. I will only rename its local to camelCase and leave its if/else as is.

The main thing I have to watch is that evaluation order and call count stay the same. Each CheckModel or CheckBEProp call still runs exactly once per iteration, in the same order. The early return still fires on the first true. Where there is no match, control still falls through to whatever the method did after the loop, and I am not touching that part. Any null guards around prop.Input, prop.List and the others stay as they are. CheckModel receives the same possibly-null argument it did before, so however it handles null is unchanged.

Besides this component, the same simplification applies to the other search-result components: WhereConstraintsSearchResult, ParseParameterSearchResult, BEPropertiesSearchResult, the lookup component that invokes ComponentHasLink before returning, and the label component. In the lookup component the ComponentHasLink.Invoke(true) call must stay inside the if body, just ahead of the return. Other files in the project probably follow the same pattern and are worth a look.

Because this is meant to be a pure refactor, tests should pin down unchanged results. For a property whose input, list, search, validators, source or attributes contain the search term, each predicate should still return true, and false otherwise. The entity-level checks should still return true as soon as any property matches, and they should still reach their existing fallback when none match.